In PrismGameManager, two property getters both fetch a service into a local called just `service`. One is the active-empire lookup and one is the lazily cached session. A reader can't tell which service is meant without looking back at the `GetService` call. The locals should say what they hold so the getters read clearly. Behaviour must not change.

The empire getter asks `Services` for an `IPlayerControllerRepositoryService` and asserts it is not null. It returns null when there is no `ActivePlayerController`. Otherwise it asserts the controller's `Empire` is non-null and returns it cast with `as Empire`. The session getter fills `this.session` only when it is null. It pulls an `ISessionService`, asserts it, and stores `Session as Session`. Both use the same bare name `service`, which hides which dependency each getter works with. That makes the class harder to scan.

I'll rename each local after its type, `playerControllerRepositoryService` and `sessionService`, and change nothing else. I'm not restructuring the getters or adding helpers, because the aim is readability, not new behaviour. The null checks, asserts, casts and the lazy caching of `this.session` all stay exactly as they are. Because the names are locals, nothing outside these getters depends on them, so no other code has to change. Any existing tests of these properties should still pass as-is, since behaviour is unchanged.